The shooting code in `PlayerBase` is hard to read. `ShootLogic`, `ShootAction`, the shoot-cooldown update, `GetShootRateTrinketValue` and `GrenadeLineRenderLogic` all use locals named `num`, `num2` … `num6`, `flag`, `flag2` and `vector`. Anyone changing trinket effects, back shots, crits or the grenade aim line has to work out what each variable means before touching anything. I want these locals to have names that describe their role, so the shooting logic can be read and safely changed. Gameplay must stay exactly the same: bullet counts, spread, speed, damage, cooldown and the meter display.

The shooting path is hard to follow because every local has a generic name. In `ShootAction`, `num` starts as the weapon's `BulletAmount` and grows with the YVBlessing count. `num2` holds the RearViewMirror extra shots, which are added to `num` and then counted down inside the loop. `flag` marks whether the current bullet is one of those rear shots, and `flag2` marks a critical hit. `num3` through `num6` are the spread, angle, speed and grenade spread. The rear-shot rules are easy to misread when the reader has to track `num2` and `flag` together. Those rules are: rear shots are handed out first, get a 180-degree turn, 0.8 speed, 0.66 damage, and a mirrored grenade target.

I'm doing a rename only. The names come from what each value does in the code. In `ShootLogic`, `flag` is set once all the command, stun, overheat and grounding conditions pass, before input is checked. So it becomes `canShoot`, and the later `!canShoot` branch reads as "release the charged shot when shooting isn't currently allowed". In `ShootAction` the names become `totalBulletCount`, `backShotCount`, `isBackShot`, `isCritical`, `offshoot`, `angle`, `speed`, `grenadeTarget` and `grenadeOffshoot`. In the cooldown update the multiplier becomes `overheatFactor`, and the bar values become `cooldownFill` and `isOverheated`. `GetShootRateTrinketValue` returns `shootRate`. `GrenadeLineRenderLogic` gets `cursorPos`, `maxDistance`, `cursorDistance` and `endPointReady`.

I considered deeper cleanup, such as pulling the bullet-building loop into a helper or merging the two near-identical cooldown branches. I'm holding back so this stays a pure rename that can be checked by eye. Some expressions also reference constants whose names don't obviously fit their use. `MOVE_DECEL` appears in the YVBlessing multiplier and `DAMAGE_WHITE_FLASH_TIME` in the spyglass range formula. Swapping them would change numbers, so they need a separate look and I leave them untouched here.

There are a few compile-level cases to check. In the cooldown update, the two branches of the game-state check each declare their own multiplier. Giving both the name `overheatFactor` is legal because they are sibling blocks with separate scopes. The name `isOverheated` must not clash with the `overheated` field or with `GetOverheated()`, and it doesn't. In `ShootAction`, `speed` and `angle` must not shadow fields used later in the method. `PlayerWeaponShootAppearance` takes `_angle`, not a bare `angle`, and the loop is self-contained, but I'll check the rest of the method and the class for an existing `speed` or `angle` member that the loop might now hide. Argument order to `CreateBulletValues` and `FillShootCooldownBar` must stay identical: speed before angle, then charge, then the crit flag.

Nothing outside these methods should need to change. All renamed identifiers are locals, and no signatures, fields or return types move. Subclasses that override or call these methods are unaffected.

A test should show that behaviour is unchanged. With fixed trinket counts and a seeded random source, it should check that `ShootAction` builds the same number of bullets. For a weapon with one bullet, that means one plus the YVBlessing count plus the RearViewMirror count. The rear shots should come first, with the 180-degree offset, reduced speed and damage, and a mirrored grenade offset. It should also check that the cooldown bar receives the overheat meter value and the overheated state when the weapon overheats, and `shootCooldown / ShootCooldown` otherwise. Finally, it should confirm that releasing input with a charge of at least 0.1 still fires once shooting is no longer permitted.